The zone report builder copies the foreach variable into a throwaway local (report1) only so a lambda can capture it. The copy adds noise and hides what the group lookup matches on. Remove the clutter while keeping each zone report paired with the same object group.

Inside the loop over report.VehicleZoneReports, the code copies zoneReport into report1. The Find predicate on report.VehicleReportObject.ObjectGroupList then compares group.VehicleName against report1.ObjectName. The copy is the old workaround for loop-variable capture. Since C# 5, a foreach variable is fresh on each iteration, so capturing zoneReport directly gives the same result. That holds all the more here because Find runs the lambda at once, before the loop moves on. I'm dropping the copy and using zoneReport in the predicate. The rest of the body already uses zoneReport, so this also makes the loop read the same way throughout.

The route loop elsewhere does the same thing with beg and zf. I'll clean that up together with this one. The existing comment stays: matching by plate number can merge two vehicles into one group, and that behaviour is out of scope here. A test should confirm that each zone report still resolves to the object group whose VehicleName equals its ObjectName, across more than one vehicle.